The bitmap cache manager keeps a per-element table of bitmaps and disposes them on clear. Nothing seems to ever fill that table, so it is dead weight and misleading. Trim the unused state and imports, keeping existing callers of ClearAllEntries working.

Today NBitmapCacheManager holds a Hashtable, m_Entries, mapping an NUIElement to an ArrayList of Bitmaps. ClearAllEntries looks the element up, removes it and disposes each bitmap. Nowhere in this class is anything ever added to m_Entries, and as far as I can find nothing else populates it either, though that is worth one more search before I commit to it. So the lookup always yields null and the method returns early. The table and the System.Collections and System.Drawing imports exist only for a path that never runs.

I could delete the whole class, but callers probably still call NBitmapCacheManager.Instance.ClearAllEntries. Keeping the singleton and the method as an empty body, with a doc comment saying there is nothing to drop, avoids touching them. One behaviour differs: indexing a Hashtable with a null key throws, so ClearAllEntries(null) used to throw and will now just return. That seems acceptable. A test should pin down that ClearAllEntries returns quietly for any element. Unused imports elsewhere, such as System.Drawing.Drawing2D, get the same cleanup.